On Linux the settings (tags) file never reads back correctly. The game writes it with LF line endings, but the reader only splits lines on CRLF. The parse fails and the player's settings are replaced with defaults on every launch. Settings should survive a restart on every platform.

The reader opens strTagsFileName and splits the whole text on "=" and "\r\n", dropping empty entries, to get a flat list of keys and values. On Linux, WriteLine ends lines with a bare LF. Each value then runs into the next key, and the key/value pairing breaks. Whatever exception follows, such as a duplicate key or an odd count, lands in the catch, which writes default settings. Saved settings are therefore lost on every launch.

The smallest fix is to add "\n" as a separator alongside "\r\n". On Windows files, "\r\n" still matches. Because "\r\n" matches at the CR before "\n" can, a stray CR never becomes part of an entry. I am keeping the split-based parse rather than moving to line-by-line reading, and I will update the comment so it no longer names LF-only files as a failure case. A value containing "=" or an empty value still breaks the pairing, and the comment should keep saying so. A test should write the settings, read them back, and check that a non-default value survives. It should run against both LF and CRLF files.